The Git search form misbehaves on empty results and errors. When a new query returns no matches, the paging controls keep showing the previous query's pages. The paging buttons for first, previous, next and last always try to select the first list item, so an empty or failed page makes them blow up. Clicking a tree node that fails to load silently swallows the error and leaves the wait window stuck open. I want paging to reset on empty results, paging to cope with empty pages, and node-load failures to close the wait window and tell the user what went wrong.

In GitSearch, after clearing lstGitName and lstGitItem, the method returns early when nTotalCount is 0 and skips SetPage. The paging controls therefore keep whatever the last successful query set. The fix is to call SetPage(0) on that path before returning. The page count is derived from nTotalCount and the existing comment says SetPage must run after it is set, so 0 pages is the natural result. I probably still need to check that SetPage handles an index of 0 sensibly, for example by disabling the navigation buttons and not indexing into anything.

The four paging handlers, BtnMoveFirst_Click and the previous, next and last ones, each await GitSearch and then set lstGitName.SelectedIndex = 0 without condition. On an empty list that assignment throws. These are async void handlers, so the exception escapes onto the UI thread. I guard each assignment with a check that lstGitName.Items.Count is above 0. I could change GitSearch to report whether it filled anything, but the item count is the direct condition the selection depends on, and it also covers a failed search that left the list cleared. txtFile.Text is still cleared either way, which keeps both insert buttons disabled through TxtFile_TextChanged.

TvContent_NodeMouseClick creates its WaitWndFun inside the try block, and the catch is empty. Any failure while fetching children or downloading a file is swallowed. If the wait window was already shown, it stays open, because the only Close call is at the end of the try. I move the creation of waitForm above the try so the catch can reach it. The catch then closes the window and shows ex.Message in a MessageBox titled with Resources._Error. One edge case needs a look: for a node that already has children, no wait window is shown. Closing a form that was never shown should be harmless in WinForms, but I'll confirm WaitWndFun doesn't do anything odd on Close. I also update the summary comment, which currently says exceptions are swallowed and the window left open.

Tests should cover four cases. First, a search that yields zero results after one that yielded several leaves the paging display at zero pages. Second, each paging button on an empty result does not throw and leaves nothing selected. Third, a non-empty page still selects the first item. Fourth, a node click whose load throws closes the wait window and shows the error message.